When no explicit nominal is available, the export fault location data code averages the system phase nominals for the voltage phases. It still selects them by the old VA/VB/VC phase keys, while other code now identifies the phase-to-neutral voltages as UV1N/UV2N/UV3N. The averaged nominal should use the current keys, so that thresholds come from real voltage nominals.

In the else branch, the nominal is the average of the SystemPhaseNominals entries whose key is VA, VB or VC. That result is then applied as a fraction, so 0.1 with a nominal of 230 gives 253. Elsewhere the phase-to-neutral voltages are now referred to as UV1N, UV2N and UV3N: the fault location algorithm builds its voltage waveforms with them, and the PQ view model's switch and captions use them. If the nominals dictionary is probably keyed the same way, this filter matches nothing. Average() on an empty sequence of non-nullable values then throws, and even if it doesn't, the threshold loses its meaning.

The fix is only to swap the three keys in the predicate. I leave the averaging and the percentage logic alone. A mapping layer from the old keys would keep two names for one concept alive. I still need to check whether VA/VB/VC remain in the enum and whether other callers rely on them. A test should fill SystemPhaseNominals with UV1N/UV2N/UV3N at 230 and expect 253 for 0.1. It should also cover a dictionary that lacks those keys.